After a rotation, the thumbnail-cache step branches on whether the file is a JPEG, but both branches do exactly the same thing. The comment also claims a JPEG needs different handling, which it does not get. The code and comment should plainly say what happens, with behaviour unchanged.

Once the write succeeds, the code checks `jpeg`. If it is true it calls `_thumbCache?.Remove(path)`, and otherwise it makes the very same call. The comment above says a JPEG only needs its orientation entry cleared while a RAW needs its whole embedded preview dropped. That suggests a distinction the code never makes. A reader could easily "fix" the JPEG branch toward that comment. The real need is simpler: for a JPEG or for a RAW's embedded preview, the cached disk thumbnail shows the old orientation, so it has to go.

I could instead implement the lighter JPEG path the comment describes. I don't see that it buys anything, though. The cached pixels are stale either way, and I'd have to check whether the cache even supports a partial update. So I'm collapsing the branch into one unconditional `Remove` and rewriting the comment. The null-conditional stays, so a missing cache is still a no-op, and `RotateRenderAlongside` still runs afterwards. I need to check whether `jpeg` is still used elsewhere in the method, or whether it now goes unused and triggers a warning. A test should confirm that rotating either a JPEG or a RAW evicts that path's cache entry.